When a multi-page job is printed with the 180-degree turn enabled, only the first page comes out rotated correctly. Later pages come out unrotated, because each page's rotation stacks on the previous one. Every page should be turned by exactly 180 degrees.

The PrintPage handler turns each page by translating to the centre of e.PageBounds, rotating 180 degrees, and translating back. These transforms compose onto whatever matrix e.Graphics already holds. The page's Graphics can arrive carrying the previous page's transform. On page two the new half-turn then stacks on the old one, giving 360 degrees, so the page is not turned. The same thing alternates on later pages. I call ResetTransform on e.Graphics before the translate-rotate-translate sequence, so every page starts from identity. I prefer this to remembering state across pages or undoing the rotation at the end of each page. It doesn't depend on how the Graphics object is reused, and a single-page job behaves the same. I also update the doc comment to say why the reset is there.

The test has to cover more than page 1, since page 1 passes either way. I render both pages of the job. Page 1 carries the B:80 patches and page 2 the B:90 patches. For each page I assert that the patch's turned state matches the expected flag.